The API client class in Hamper.Client.Api has leftover debugging code in several request methods. When creating a customer it serializes the customer twice and throws the first result away. Several success branches read the response body into a local (str, responseJson, responseStr) that is never used, and then read the same body again to deserialize it. The goal is to drop this dead work so each request serializes its payload once and reads its response once. That makes the methods easier to follow and stops them doing needless I/O and allocation on every call. Behaviour must not change.

The customer-posting method builds data2 by serializing the customer with NullValueHandling.Ignore. It then builds postData from a second, identical SerializeObject call, and data2 is never used. Several success branches follow the same pattern. They read response.Content.ReadAsStringAsync() into a throwaway (str, responseJson or responseStr), then read it again into customerJson or pass a fresh ReadAsStringAsync().Result straight into JsonConvert.DeserializeObject. These look like values kept for inspecting in a debugger and never cleaned up. I can't find any later use of data2, str, responseJson or responseStr in these methods, but I want to scan each method body once more before deleting them.

The smallest fix is to delete the dead locals and leave the live calls exactly as they are. Another option is to reuse the first read and serialize only once, for example by passing data2 into StringContent or keeping str and dropping customerJson. That would work, but it means renaming or rewiring code that already reads clearly. Keeping the live line means the serializer settings, the deserialization settings (including the UTC-to-local date conversion for Order) and the ".Result" blocking calls all stay as they are. Cleaning up the sync-over-async .Result usage is a separate job, and I don't want to bundle it in here.

The risky case is reading the response body twice. HttpContent usually buffers, so a second ReadAsStringAsync returns the same string. Dropping the first read therefore leaves only one read and can't lose the data that is actually used. It also avoids depending on buffering at all. The serialization side has no side effects, so dropping data2 changes nothing.

No other file needs to change. To test it, I'd check that each touched method still sends the same JSON body, with nulls omitted where the settings say so, and still deserializes the response into the same Customer, Order or HamperBox, with Order dates converted to local time. A stub handler that returns a fixed JSON payload should give the same results before and after the cleanup.